Trap items currently carry no data about how a built trap behaves. There is no way to say how often it catches something, which drop list a catch comes from, or how much durability each catch costs. Designers need to set these per trap item. The values must survive cloning and save/load so that placed traps keep working after a reload.

TrapItem holds only a private innerVersion byte. cloneItem returns a bare new TrapItem. Save writes the base data and then the version byte, and Load reads them back. Nothing describes catching. I'll add three public fields: a float catch period in seconds, an int drop list ID that defaults to -1 to mean no list, and an int durability percent lost per catch. Public fields fit because the editor and the trap runtime probably read them directly. cloneItem has to copy all three, or cloned traps would silently fall back to the defaults.

For persistence I'll write the fields right after innerVersion, in a fixed order, and read them back in that same order. Load reads the version byte but never checks it. That means older saves without these fields would misread, so I need to check whether existing save data matters. The trap logic that consumes these values lives elsewhere and still needs wiring. A test should round-trip a TrapItem through Save and Load with non-default values, and should check that Clone keeps all three fields.